The diagnostics sample-details query in the Oracle diagnostics code chunks reservation ids with its own hard-coded batch size of 1000. The sync adapter has its own batch size for reservation details. The diagnostics should batch exactly as the real sync does, so that the timings and results it reports reflect production behaviour.

Today the diagnostic loop steps through `ids` in fixed chunks of 1000. For each chunk it builds `:reservationId` bind placeholders, runs `FormatSampleDetails`, and times the command with a `Stopwatch`. That 1000 is a separate literal. If the extractor's `TotvsCmOracleSyncAdapter` batch size is tuned, the diagnostics will quietly measure a different query shape. I'll reference `TotvsCmOracleSyncAdapter.ReservationDetailBatchSize` directly. Copying the number again or adding a local constant would just let the two drift apart later. This needs a using for the Extractors namespace. I also need to confirm the constant is accessible from Diagnostics (at least internal) and still a positive value no larger than 1000. A larger value would probably break on Oracle's limit of 1000 expressions in an IN list.

Both the loop increment and the `Take` must use the same value. Otherwise batches overlap or skip ids. The final partial batch still works because the bind count comes from `batch.Count`. A test should show that N ids produce ceil(N / batch size) batches covering every id exactly once, and that each batch has at most the adapter's batch size of binds.